The camera setup currently does two wrong things. It overwrites brightness with an unrelated value instead of keeping the camera's current brightness. It also never delivers exposure-end notifications, even though it registers a listener for them. So images come out with the wrong brightness, and the exposure-end handling never runs.

During configuration the code reads the current brightness with SpinnakerHelper.GetBrightness into current, max and min, then calls SetBrightness with a variable named temp. That means the value just read is thrown away and whatever temp happens to hold gets written to the camera. The intent is to keep the brightness the camera reports, so the call should pass current. I'm not reusing temp because its meaning here is unclear. GetBrightness's out parameters are ordered current, max, min, which is slightly unusual, but only current gets used, so the order doesn't matter for this fix.

Further down, the stream setup calls SetDeviceEvent for ExposureEnd with notification Off, then builds a DeviceEventListener for "EventExposureEnd". With notifications off the listener never fires. Turning the notification On is the minimal fix. Registering the listener and any unregistration on teardown probably still need a look. A test should check that brightness keeps its read value after setup and that an exposure-end event reaches the listener.